The input slider layout mode names in code (Family, Ours, Fold, Fixed, MirrorAndHide, Clustered) do not match what the menu shows users. This makes the placement logic hard to follow and easy to get wrong. The enum names should match the labels: file start, above station, main and station, below station.

In the control-group placement, an owned group is put 100 units below the combined bounds of its Station, companions and containers. That happens whenever the layout is not `StationControlLayoutMode.Clustered` and an owner exists. The enum is being renamed to match the menu labels: `FileStart`, `AboveStation`, `MainAndStation`, and probably a below-station value. After that, `Clustered` no longer exists, so this check has to compare against a new name. The file-start mode is the one where groups sit together at the start rather than beside each Station. So I mark `FileStart` as the exception and update the comment to say the same.

The default now becomes `MainAndStation`, and the reservation branch tests `MainAndStation or FileStart`. Those are the same places, under new names, so behaviour should stay the same as long as the old-to-new mapping is right. I still need to check that mapping in the enum file and in any saved settings that store mode names. A test should confirm that under FileStart an owned group is not placed below its Station, and that under every other mode it is placed 100 units below.